Clients of the local print HTTP service never get the right status codes. An access-denied request, a valid printer-list or print request, an unknown URL, and a request that fails while reading its data all seem to come back with a default status, whatever the service decided. Callers have to parse the body text to tell success from failure. Each response should carry the status code and description that match its outcome: 403, 200, or 404. Separately, stopping the service when it is not running should do nothing and not fail.

In each branch of the request handler, the code builds a message, encodes it as UTF-8, writes it to response.OutputStream, and closes the stream. Only after that does it set context.Response.StatusCode and StatusDescription. HttpListener sends the status line and headers when the body starts being written, at the latest when the output stream is closed. By the time the assignments run, the response has already gone out with the default status. The later assignments either have no effect on the wire or throw because headers are already sent. That is the cause of the wrong codes clients see.

The fix is ordering. In every branch I move the StatusCode and StatusDescription assignments ahead of the GetBytes, Write, and Close sequence. The branches are the 403 access-denied path, the 200 printer list, the 200 print-document result, the 404 "Error Request not defined" fallback, and the 404 in the catch block that logs "Error Receiving Data". The values stay exactly as they are. Only their position changes, so the protocol clients already expect stays the same apart from finally receiving the code. I could restructure everything into one shared helper that sets the status and writes the body. That would guard against the same mistake in the future, but it touches far more code than this bug needs. The socetLog calls stay after the close, since logging order doesn't matter to the client.

The catch-block path needs a closer look. It sets the status and then writes, but if the exception was thrown after something had already been written, setting the status could itself throw. From these lines I can't tell how early the try block begins writing, so that still needs checking. The "Error 403 Access Denied" path sets StatusDescription to a literal that matches the body text, which is fine.

StopService calls listener.Stop() and then mainThread.Abort() unconditionally. If the service was never started, or has already been stopped, that can fail. Calling it twice from UI shutdown logic is plausible. I add an early return when listener.IsListening is false. It is a small guard, and it keeps Stop and Abort from running on a listener that is not active. One thing I have not confirmed is whether mainThread can still be alive when the listener has stopped listening. If it can, the thread would be left running, so that case needs checking.

A test should start the service, send each kind of request, and assert the HTTP status code the client receives. It should also assert the reason phrase where practical. The cases are 403 for a request rejected by the access check, 200 for the printer list and for print document, and 404 for an unknown URL and for a malformed print payload. The bodies should still match the current text. Another test should call StopService on a service that was never started, and call it twice after starting, and expect no exception either time.